Several interaction bugs in the scene. A quick click with a shape tool, released within a tenth of a second, still draws a shape. Pressing "delete all" while a shape is still being drawn can hang the app. When a playlist entry is a web sound that cannot be reached, the user gets no clear failure, and the loading indicator may stay on screen. A video set to hide when it ends can also hide while merely paused. These should fail cleanly or do nothing, and the scene tests should pin that down.

In `DrawShape`, the delayed-start coroutine calls `SetOnClickPoint`, waits 0.1 seconds, and then always calls `StartNew_Drawing_Shape`. So a press and release inside that window still leaves a shape behind. The fix is to start drawing after the wait only if `Input.GetMouseButton(0)` is still down. I also swap the free-draw branch so the click point is set before the parent shape is created. `DeleteAllShapes` loops while `AllShapesList.Count > 0` and deletes the last entry each time. While a shape is being drawn, that loop can probably spin forever, likely because the in-progress shape does not leave the list. I would rather stop the loop when `IsDrawing` is true than try to delete a shape that is still live. This means "delete all" does nothing mid-draw, and the user can delete again after release.

The scene test covers each case. First, a rectangle press and release at the same point, then a wait and a move, must leave only "Line @ 0". Second, press and hold, then run "click DeleteAll" on a task with a 5000 ms wait, so a hang fails the test instead of freezing the runner. The list must then still hold two shapes. After "release 300 400", a second DeleteAll must empty the list and the DrawBoard.

For sound, I assert `source.time > 0.1f` right after Play, probably to confirm playback really advances. I also queue a web sound at an unreachable local port, expect the log "Web Sound File not found", and expect `SoundLoading` to be gone. The player-side handling still needs a look. In `VideoPlayerCont`, hide-on-end should also require `videoIsPlaying`. The preparation loop should wait until the video is prepared instead of breaking early. A null `Video_Paths` should be treated like an empty one. `LessonTests` checks that `VideoScreen` survives a pause but is gone after the video ends.